Dynamic report parameters have no defined contract for being written into a generated report's header and read back from a stored report. Reports saved by the repository need to round-trip their parameters reliably, so a clear seam is wanted between report content and parameters.

Right now this file only declares the interface that works out which ReportColumn values need processing for a given ReportParameters. Nothing here says how the parameters reach the Report itself: the XML Report's header on generation, and the reverse when DynamicReportsRepository reconstructs parameters from a stored report. Filter matching elsewhere is moving from nameof on filter classes to the FilterName constants on the *FilterInfo types. That suggests filter identity is becoming data-driven, which makes serialising parameters into a report practical.

I'll declare the contract as a separate interface in the same namespace, importing FM.Common.ClientServerApi.DynamicReports and FM.Common.DataModel.Reporting. It needs one method to populate a Report from ReportParameters and one to create ReportParameters from a Report. I'm keeping it apart from the column-processing interface because populating and reading back parameters is a different responsibility. Nothing implements it yet, so the summary comment says so. Once an implementer exists, a test should check that parameters survive a populate-then-read round trip, including their filters.